The user-token parser in the PDF processing mishandles three cases. A token whose value holds a colon, such as a URL, loses everything after the second colon. A token with no colon at all breaks parsing instead of being skipped. A split marker on a page is lost when a graphics group follows it on the same page. The wanted outcome is that values keep their colons, colon-less tokens are ignored, and an earlier split marker still splits the document. Real documents contain URLs and nested content, so all three cases matter.

Right now each token string is split on every colon with `tokenString.Split(':')`. The key comes from `pair[0]` and the value from `pair[1]`. So "[[Url:http://example.org]]" yields only "ht", and anything past the second colon is dropped. A token with no colon gives a one-element array, and `pair[1]` then fails. In the group branch, `parseResult` is assigned the result of parsing the group's content. A `ParseResult.SplitDocument` set by a split marker earlier on the page is overwritten whenever the group itself holds no marker.

I will split only at the first colon by passing a count of 2. Any colons after the first then stay in the value, which I'll state in the comment. When the split gives fewer than two parts I skip the token, since it holds no pair. For groups I still parse the inner content, so markers inside groups are still removed. But I only raise `parseResult` to `SplitDocument` when the group's result is that value, and never lower it. The result for the page therefore carries an earlier split. I did consider escaping colons or rejecting such tokens, but keeping the rest of the value needs no new syntax.

The existing test gets a "[[NoColon]]" token and a URL token on the page that carries the split marker. It should expect the URL value intact and a dictionary count of 3. A new case puts "[[SPLIT]]" before a q…Q group on the first page and asserts that the split document has one page, so the split still takes effect after the group.